The report that prints an alarm's "Cleared By" line compares the cleared-by user ID against the special alarm user IDs (system startup, no user, normal operation restored, part program change, extended I/O) with extra casts on those IDs. The IDs should be used as plain integers, with the printed labels unchanged, so the comparisons are simpler and any real type mismatch shows up.

Right now the report looks up a user for _ClearedBy_userID and builds "name (id)". Then it checks the ID against each AlarmCommands.AlarmUser* value and replaces the name with a fixed label such as "system startup" or "extended i/o". Both sides of each comparison are cast to int. The right-hand casts only made sense while those members were not integers. The AlarmCommands members are probably becoming plain integer constants as part of the wider change, which makes those casts redundant. I'll drop them and compare (int)_ClearedBy_userID directly against the constants.

I'm keeping the cast on _ClearedBy_userID because I haven't confirmed its declared type. Removing it could change how the comparison is typed. The order stays the same: the special IDs are still checked after the user lookup, so they still override a user name found for the same value, as the comment says. I still need to check the other places in the project that use these AlarmCommands members, so that no enum-style use or cast is left behind. A test should confirm that each special ID produces its label, that a real user sharing one of those IDs is still overridden, and that an ordinary ID still prints "name (id)".